Tapping one of the shape buttons (circle, square or triangle) when no shape is within reach crashes the handler with a null reference error, instead of simply being ignored. This can happen between shapes, for example right after the player clears the nearest one. A press with nothing in reach should do nothing: no point scored and no game over. Separately, the interstitial ad is not released when the game controller goes away, so it can outlive the scene. Both game controllers behave the same way and both need fixing.

Each button handler (`Rreth`'s counterpart, `Katror`, `Trekend`) calls `FindEnemy()` and reads `.name` straight away, both in the matching check and in the else-if that calls `Gameover()`. When no shape is in reach, `FindEnemy()` probably returns null, so the first `.name` access throws and the handler dies. The intended rule is already described in the `Pergjithshem` comment: a match scores, another known shape ends the round, and any other name does nothing. A missing shape should fall into that "does nothing" case.

The smallest fix that keeps this structure is a null-conditional read of the name. A null `FindEnemy()` then yields a null name, which matches none of the strings, so neither branch runs. I could store `FindEnemy()` in a local first, but that would reshape every handler. The null-conditional form leaves each comparison as it is. One thing to check: `?.` uses a real null test and skips Unity's overloaded equality. So this only helps if `FindEnemy()` returns a true null, not a destroyed object, and I should look at how it searches. `Pergjithshem` has the same three handlers with `piket` and `GameOver()`, so it needs the identical change.

In the teardown method that already unsubscribes the rewarded-video handlers, I also call `intAd.Destroy()` in both classes. I still need to confirm that `intAd` is always assigned before that point. The test should clear the nearest shape, then invoke `Trekend` while the next shape is out of reach. It should then assert that the score text stays at one point and the game-over panel stays inactive.